If a singleton such as UnitySingleton or RatingSystem is reached through its Instance accessor before its own Awake has run, it can be gone after the next scene load. Such singletons should survive scene changes, and the launch count should be recorded exactly once.

When a component's Instance is read before that component's Awake runs, the accessor probably finds the object in the scene and caches it. Awake then runs against an instance that is already set. Awake probably mistakes its own object for a duplicate, or skips the step that keeps it across loads. Either way, loading Store drops it. For RatingSystem the same path probably also controls the launch counter, so it could count zero or two launches instead of one. I'd rather fix the shared singleton base so that Awake treats "the cached instance is me" as the normal case. Patching each subclass would leave the same gap in the others.

The test builds a scene where UnitySingleton and RatingSystem are created and UnitySingletonGetTest calls GetInstance inside the same setup, before any Awake, and RatingSystem.Instance is asserted non-null there. It then loads Singletons, then Store, and checks that both objects are still found and that LaunchedCount is exactly 1. That count guards against double initialisation.